The GroupMCEDevice persistence class has parameter names left over from unrelated types. Its list Save takes a parameter called "city", its Delete takes "category", and the inner data-access Save and Delete take "airFare". These names tell nothing about what is passed in, and they mislead anyone reading the code or seeing the names in IntelliSense. The parameters should be named after what they actually hold, to match the sibling persistence classes that are being tidied the same way. Behaviour must not change.

In GroupMCEDevice, the public static Save(ArrayList city) returns early when city.Count is 0 and otherwise hands the list to DALAccess.Save. Delete(GroupMCEDevice category) forwards to DALAccess.Delete. Inside the data-access class, Save(GroupMCEDevice airFare) checks airFare.primaryKey. A key of 0 builds an insert through MySqlBuilder, and any other key builds an update. It then calls ExecuteInsertOrUpdateOnSameCommand. Delete(GroupMCEDevice airFare) builds a destroy statement from PC.GroupMCEDevice.Id and airFare.PrimaryKey. The logic is fine. The names probably came along when the class was copied from a template, and the same names appear in Group, ButtonRoom, ScriptGroup and Room.

I am only renaming the parameters: "list" for the ArrayList, and "groupMCEDevice" for the single object in the outer Delete and in both inner methods. That matches how the sibling classes are being renamed, such as group, buttonRoom and scriptGroup. I could also rename the private fields or change the signatures, but that goes beyond the goal. Parameter names are not part of overload resolution, so callers that pass by position keep compiling. The one exception is a caller using a named argument such as city: or airFare:. I still need to search the project for that before renaming. I also need to keep the early return on an empty list and the primaryKey == 0 branch exactly as they are. Each renamed parameter has to be replaced at every use, including the call to ExecuteInsertOrUpdateOnSameCommand.

No new test is really needed. The existing tests should still show that an empty list triggers no database call, that a new object is inserted and gets an id back, that an existing one is updated, and that Delete removes the row by its PrimaryKey.